The code-built game scene wires its systems together in fragile ways. Later builders (labs, basic orders, tutorial) locate the world clock, monster unlock registry, warehouse and strategy camera by searching the scene, which depends on build order and object names. The tutorial forces the gothic lab back into ruins only after the room is built, instead of the room starting that way. The shop's item card is not registered as a prefab here, and UI helpers repeat a redundant RectTransform argument everywhere. I want explicit references, correct initial room state, and a registered shop card.

Right now BuildControllers creates the WorldClock, the LabMonsterUnlockRegistry (with its data) and the LabMonsterWarehouse under Systems and throws the references away. Code that needs them later has to find them again. GameLabs calls Object.FindFirstObjectByType for the unlock registry, the warehouse and the StrategyCameraController. The basic orders builder does ctx.Systems.Find("LabMonsterWarehouse"), and the tutorial looks up the strategy camera with Object.FindFirstObjectByType. All of this works only if the objects already exist, carry the expected names, and are the only instances. A rename or a reordered build step would quietly hand a null to a Set call.

GameSceneContext already passes references between builders: CameraController, Selection, PlaceItemMenu and the Rooms dictionary. So the fix follows the existing pattern. I add Clock, Unlocks, Warehouse and StrategyCamera to the context and assign the first three directly in BuildControllers. Data returns the component it was given, so ctx.Unlocks can come straight from that expression. StrategyCamera is built somewhere outside BuildControllers, so wherever the strategy camera is created has to store it in ctx.StrategyCamera. I still need to check that this happens before GameLabs and GameTutorial run. If it doesn't, they would get null instead of the old lookup result. After that, the consumers in GameLabs, the basic orders builder and GameTutorial read from ctx.

The tutorial room state is the second problem. GameTutorial.Build currently calls RestoreAccessState(AvailableForRepair) on Lab_Gothic after BuildCore has already built the rooms with their table state. That is a patch applied after the fact, and anything that reads or reacts to the room's state in between sees the wrong value. The cleaner fix is to pass the tutorial flag into BuildRooms. The RoomView's _initialAccessState then gets AvailableForRepair for Lab_Gothic when tutorial is true, and the state from the room table otherwise. The non-tutorial build and every other room keep exactly their table state. The _saveInstanceId stays "room." + name, so save identity is untouched. The RestoreAccessState call in GameTutorial goes away, and the comment explaining the ruined lab moves next to the new condition.

The shop needs a "UI/BuildItemView" prefab. Registering it belongs to the file that builds the shop. The card is an Image root with a BuildItemView component. Its serialized fields are filled with an icon Image, name and price TMP texts, a Btn_Buy button, a "Locked" overlay that starts inactive, and a UiTooltipTrigger on the card itself. GameTutorial and GameLabs have empty RegisterPrefabs stubs, so I remove them and make sure their call sites are updated.

The Rect helper calls all pass typeof(RectTransform) explicitly. That is noise if the helper always adds a RectTransform. I drop the argument across this file and the others, keeping only the extra components such as Image, CanvasGroup and VerticalLayoutGroup. Whether the helper guarantees a RectTransform still needs a look. If it doesn't add one itself, these calls would break.

For tests, I want to pin down three things. First, after BuildCore the context's Clock, Unlocks, Warehouse and StrategyCamera are non-null and match the objects under Systems. Second, Lab_Gothic starts AvailableForRepair in the tutorial build and keeps its table state in the normal build. Third, instantiating the BuildItemView prefab gives every serialized field a value and leaves the locked overlay inactive.